The duplicate check on the employee list grid flags every row it validates, even when nobody else in the grid has the same name or identity number. Each row is compared against the whole grid, including itself, so the first check always matches. As a result the import or save is always blocked with a duplicate message. Separately, the later identity-number checks fire whenever any other row has been added or modified, even if its identity number is different. Only genuine duplicates from other rows should be reported, so users can save valid lists.

Right now the validation loop takes the grid's DataTable from ugDanhSach.DataSource and, for the current row, asks whether any row in that table has the same HoTen. The row being checked is almost certainly one of the rows in that table, so the predicate matches the row itself and the first branch always sets the duplicate-name error and sets key to false. The SoDinhDanh branch has the same self-match problem, and it is never reached anyway. The two nested checks further down only look at RowState being neither Deleted nor Unchanged. They never compare SoDinhDanh, so any edited or added row anywhere in the grid, including the current one, triggers the error.

The fix that fits the existing code is to exclude the current row by reference inside each Any predicate (rowDs != row). For the two RowState-based checks I also need to compare SoDinhDanh against the current row's value, so they only flag a real duplicate among pending rows. I considered counting matches and requiring more than one. But comparing by reference states the intent directly and also works if row comes from a different table than the grid. DataRow equality here is reference equality, which is what I want. I keep the comment about the else-if chain setting only the first message, and I keep the guard that SoDinhDanh is not null or empty on the inner checks.

There are edge cases. A row whose SoDinhDanh is empty still goes through the second branch, which compares on ToString(). Two rows with empty identity numbers would be flagged there. That branch has no emptiness guard, so this behaviour needs a look. Deleted rows in tableGrid can throw when their fields are indexed. The first two predicates read fields without checking RowState, so whether deleted rows can appear at that point probably needs verifying. The column names "HoTen" and "SoDinhDanh" are string literals, while the inner checks use _mapName.NameProperty. I assume both resolve to the same column.

A test should cover several cases. A grid of unique rows should pass with key true. Two rows with the same HoTen should get the name error. Two with the same SoDinhDanh but different names should get the identity error. One modified row plus unrelated unchanged rows should not be flagged.